The AI 3D generator panel is not part of the player's runtime setup. It needs to be created with the rest of the system, stay hidden until the menu bar's AI button opens it, and have its generator and project list connected to the app's command and application managers.

Today the setup method builds the system object, points ManagerOutputs at the DeckLink manager, adds the AVPro DeckLinkManager component, activates the system and returns it. ManagerCommands already holds a Canvas reference named AiGen, which is what the menu bar's AI button toggles. The generator prefab under Resources (UI/AiGen/AiGen) has ComfyUI3DGenerator and ProjectDropdownManager components whose serialized fields expect managerCommands, managerApplication and projectItemPrefab. Nothing fills those fields when the panel comes in this way, so I instantiate the prefab at runtime and set the fields through the existing Wire helper rather than add public setters. I destroy whatever AiGen canvas ManagerCommands currently points to so there are not two panels, then assign the new Canvas.

The comment says the panel stays hidden until the button shows it, yet I call SetActive(true) on the root. That probably works only if the Canvas or a child begins disabled, or if ManagerCommands hides it itself. I still need to check this. Alongside, the project list's null-safe DisplayName lookups and the documents folder name change. A test should confirm ManagerCommands.AiGen refers to the new canvas, the old object is gone, and each wired field is non-null.